When an alien is hit, it should die and be replaced exactly once. Currently a hit alien can trigger more than one pop, and pressing Space when no alien is tagged throws. A regression test is needed that catches both at realistic frame rates.

While `isHit` is set, `alienManager` calls `letsDie()` every frame. That method untags the alien, but it also starts the `die` coroutine on every call, outside the tag check. Each coroutine calls the manager once after its delay, so a hit alien can spawn several replacements. The existing test hid this. It stepped in 0.25s frames and asserted an exact rise of 2, so few frames ran and few coroutines were queued. Moving `StartCoroutine("die")` inside the branch that untags the alien makes it run once. That branch is the natural one-shot guard, and it means no new flag is needed. The Space shortcut in `StarshooterManager` also needs a null check, because `FindGameObjectWithTag` returns null once the hit alien is untagged.

The test should step in 0.02s frames so that many update frames run after the hit. It should press Space while the only alien is already untagged, which also covers the null case. Then it checks the rise roughly with `Near`, because float steps make an exact comparison fragile. It runs past the death delay and asserts that the alien is gone, with exactly one tagged alien left and a single entry in `aliensTown`.